When building the DANFE QR code URL fails, the error message comes back as if it were the URL, so the text ends up encoded in the printed QR code and nobody notices the failure. Separately, comparing an ordered list of items can index past the end of the contingency list when the two lists have different lengths. Both failures should surface cleanly instead of producing bad output or a crash.

Today the catch block in the QR URL builder returns "Erro ao gerar danfe, erro: " plus the exception text as its result, and callers embed that string as the QR content. Callers can't easily tell it apart from a real URL. I want to throw TransformacaoException with the same message instead, so the failure reaches the caller and no document gets a garbage QR code. I'm keeping the message text as it is. Callers that relied on always getting a string will now see an exception, so I still need to look at how they handle errors.

In the item comparison, a count mismatch sets bRetorno to false, but the ordered branch still loops up to xmlM0020_det_SemOpcionais.Count() and indexes xmlContingencia_det_SemOpcionais[i]. If the first list is longer, that goes out of range. I could guard with the smaller count. But once the result is false, nothing further matters, so I'll put bRetorno in the loop condition. That skips the loop on a count mismatch and also stops at the first differing item. The unordered path stays as it is. Tests should cover three things: a failing URL build raises the exception, unequal ordered lists return false without throwing, and equal lists still compare item by item.